Three problems in the calibration window. On a high-voltage monitor, resistor auto-calibration for the main and USB channels does not settle on the right shunt value. It should converge to the shunt implied by the measured current through the known load. During any auto-calibration run, the sample collection it starts should finish on the window's thread, so its completion handling and readouts work as they do elsewhere. Closing the window after a factory certificate is complete should no longer save settings to the monitor or print anything. Closing should only release the sampling resources.

resistorLoopGain currently returns shunt * load / volts² for every channel. That step size comes from the usual case. There, the error is (expected − measured current) × volts / 1000, and the measured current moves with the shunt. On a high-voltage monitor, which I take `g_device.checkHardwareModel` to identify, the main and USB currents are decoded without the shunt, so the measured value does not move at all. What moves is the expected current, 1000·volts / (load + shunt) mA. Differentiating the error with respect to the shunt gives −volts² / (load + shunt)², so a full step is −(load + shunt)² / volts². The old gain therefore has the wrong sign and the wrong scale. For HV and any channel other than Aux, I'll return that value, still guarded by volts > 0. Aux keeps the existing formula, because its current still carries the shunt. I'm fixing the gain rather than reworking the loop's error term so the rest of autoCal stays shared between models.

Second, autoCal runs inside AutoCalWorker_DoWork on a worker thread, and from there it starts the sample collector. A BackgroundWorker captures AsyncOperationManager.SynchronizationContext when it starts. On that thread there is probably no window context, so SampleCollectorWorker_RunWorkerCompleted would run off the UI thread while it fills readouts and touches controls. I'll capture SynchronizationContext.Current in the click handler and pass it in the worker argument array next to channel and coarse. DoWork then installs it as AsyncOperationManager.SynchronizationContext. The sample loop's wait also has to change: it should block on readEventHandle[0], which the completed handler signals after processing, rather than on the event GetSamples sets. Otherwise autoCal would read values before they are processed. The doc comments on DoWork and the completed handler need updating to match.

Third, ConfigWindow_FormClosing calls SaveSettingsButton_Click when the setting is factory and _CertComplete is true. That writes the scales to the monitor and prints the certificate as a side effect of closing, and the print can raise a message box. I'll remove that call and keep the cancel-while-running guard and the event release.

For tests, the first should open a simulated HV monitor, set the voltage, and run coarse main autocal under a WindowsFormsSynchronizationContext, pumping events until the worker finishes. It should then check that the coarse offset box matches 1000·volts/mA − load within a small tolerance. The second should mark the setting factory with the certificate complete, edit a scale box, close the window, and assert that the monitor register is unchanged. The test helper also needs to refresh the device even when it does not open it, so the HV model is known.